The transform HUD on the board canvas is always centered horizontally across the top, so it can't appear where the user is actually working and stays in one fixed spot. It should be positionable like the other floating overlays, such as the text toolbar and selection marquee.

TransformHud is a Border with HorizontalAlignment.Center and VerticalAlignment.Top. With Center, WPF lays it out in the middle of its container, and a left margin or translate offset is applied relative to that centered spot. That makes it hard to place the HUD at a computed position, such as near the object being transformed. SelectionMarquee and TextToolbar both use Left/Top, so their placement offsets measure from the container's origin. Switching the HUD to HorizontalAlignment.Left puts it on the same footing. It is a one-property change and leaves the positioning method to whatever sets the offset.

The code that sets the HUD's Margin or RenderTransform still needs a look. If something relies on the old centering, the HUD will now sit at the left edge until that code gives it a real x offset, and it may also need clamping so it stays inside the canvas near the right edge. A test should check that the HUD's laid-out left edge matches the offset it is given.